A new or reset filter has both quality score bounds at 0. A scan with default settings therefore either keeps only instruments whose QScore is exactly zero or shows a closed slider, so users must widen the range by hand every time. The defaults should open the quality score filter across the whole slider range, from -100 to 100, both in the shared defaults and when filters are built from application settings. The documentation comments should match, so a fresh filter hides nothing on quality score.

The filtering class sets its defaults in InitializeValues. Those are Nav ranges of -100..100, price 0..10000, RR 0..10, and HigherQScore and LowerQScore both 0. The constructor path that takes appSettings calls InitializeValues. It then clears the timeframe and category filters, raises LowerRR to 1, keeps HigherRR at 10, and sets both QScore bounds to 0.0 again. A range of 0..0 on quality score is a degenerate window, not an open filter. That mismatch with the slider is the bug.

I'll set LowerQScore to -100 and HigherQScore to 100 in both places. The slider ends are the natural "no restriction" values. I could make the bounds nullable or add an "enabled" flag, but that would touch serialization and every consumer of the bounds. Using the slider's full range keeps the XML shape unchanged. The settings-based constructor repeats the assignment even though InitializeValues already covers it. I'll keep both so the explicit block reads the same as the RR overrides beside it. I'll also rewrite the comment there and the summary on InitializeValues. The unused Securities using can go.

Settings that were already serialized with 0..0 will probably still load those values. I need to check whether a migration or reset is expected. I should also confirm that the slider's real bounds are -100 and 100 and that the comparison in the filter is inclusive. A test should build the filter both ways and assert QScore bounds of -100 and 100 and LowerRR of 1. It should also check that an entry with a nonzero QScore passes a default filter.